The sale line view model reads its fields (price, extended price, tax code, original price, discount reason, discount amount and percent) as if the field accessor returned dynamic values, and casts the result of the item edit dialog by hand. With field values now coming back as plain objects, so that code such as the new line sorter can compare them directly, this class needs explicit conversions to keep building. Every property should still return the same values as before, including the blank-instead-of-tiny-discount behaviour, with any type mismatch failing clearly.

Right now the getters lean on implicit conversion: `Data.GetFieldValue("InvcItemPrc") ?? 0.0` is returned as a double, `TaxCd` as a string, and the two discount getters assign the raw result straight into a `double?`. That only works if the accessor's result is dynamically typed. Once it is an object, as the new `DocItemVMComparer` probably assumes when it hands the value to `Comparer.Default`, none of these compile. In `EditQtyPrice` the `(CombinedDlgVM)` cast on `_overlay.EditDocItem` also looks redundant, since the overlay probably now returns that type itself; I should confirm this before dropping the cast.

I want each getter to keep its null fallback and add an explicit cast: `(double)(value ?? 0.0)` for the price fields, `(string)(value ?? "")` for the tax code, a plain `(string)` for the discount reason, and `(double?)` for the discount amount and percent. I will leave the rounding check alone, so a value that rounds to zero at 5 decimals still reads as null and the field shows blank. I could go through `Convert.ToDouble`, but I prefer a direct unbox. It states the type the engine is expected to hand back, and a mismatch will throw instead of being converted silently. The setters stay the same.

The cost is an edge case. Under dynamic binding, a boxed int converted quietly to double. Now unboxing it as double throws `InvalidCastException`. I need to check that the engine always stores these fields as doubles. An unboxed null into `double?` gives null, which is what the discount getters need. A test should cover each property with a stored double, a null (falling back to 0.0 or "" where the code provides one), a discount such as 0.000004 reading as null, and `EditQtyPrice` still setting the "Price & Discount" caption on the dialog.